There is no way to show the game-start popup through the popup manager, so callers can't open it and then configure it. Also, closing a popup that sits directly in a scene, rather than one the manager opened, assumes a manager-made parent holder and misbehaves. Scene popups should simply hide.

Right now ClosePopup(PopupNormal) takes popup.transform.parent.gameObject and hands it to the GameObject overload, which ends in Destroy. That assumes every PopupNormal lives under a holder the manager created. A popup placed in a scene has either no parent, which throws, or an unrelated parent, which would then be destroyed along with whatever else sits under it. I'll look up the parent safely and check whether popups_ holds it. Only then do I take the normal close path. Otherwise I deactivate the popup itself, since nothing here owns it and it may be reused.

For the game-start popup I'll follow the OpenGemPurchaseBonus pattern: a Metadata with a null exitButtonAction, passed to Open. Open returns the holder GameObject, so I return the PopupGameStart found with GetComponentInChildren, or null if Open gives back null. Tests should cover closing a scene popup with no parent and one with a foreign parent, and check that a managed popup is still destroyed.